The JSON load-case reader falls back on placeholder defaults whenever a status or load entry has no "Typ" or group. These are Scenario.undefined, LoadTyp.undefined and Source.Dummy. The enums are being cleaned up, and those entries should instead get sensible real defaults that match what the XML readers assume.

Right now, when the JSON reader builds a scenario from a status entry, it starts with Scenario.undefined and only replaces it if a "Typ" property exists. Loads work the same way: the type starts as LoadTyp.undefined and the source as Source.Dummy, and each is only overwritten when the JSON has the matching property. The enums are being renamed across the project. ActionTyp now uses G, P, W and similar; LoadTyp uses permanent, selfweight and A through H; Source uses first and second. These placeholder members probably no longer fit, and a load left as "undefined" would just fall through the psi switch anyway.

When the property is missing, I'll default scenarios to Scenario.cold, loads to LoadTyp.permanent, and the group to Source.first. That matches the new XML GetBasics helpers, which use Source.first when "Gruppe" or "Group" is absent. I'd rather default than throw, because older JSON files may leave these fields out. Before this lands, I still need to check whether the undefined and Dummy members are actually gone and whether any other code still refers to them. A test should feed the reader a load with no Typ and no group, and a status with no Typ, and check that the results are permanent, first and cold.